When the app is opened from a local notification, the notification-received event fires again on every later resume, because the id is read again from the launch intent each time. Each notification tap should be reported once only, so handlers don't repeat their work.

On resume, the code calls getIntent on the current activity. If that intent carries a non-empty notification id, it converts the id with Convert.ToInt16 and raises the event. The existing comment already notes the flaw. getIntent keeps returning the intent that started the activity, so the same "notification_id" extra is found on every resume and the event fires repeatedly. If no id is present, nothing is raised, and I want to keep that behaviour.

The simplest fix is to consume the id. Once I have a non-empty id, I call removeExtra("notification_id") on the intent before going on. The next read then finds nothing and stays silent. I prefer this to keeping a "last handled id" field in C#. A field like that would wrongly suppress a genuine second tap on a notification with the same id, and it would not survive the managed side being recreated. I also need to update the comment so it states the new behaviour.

I still need to check two things. First, whether a new notification tap while the app is running arrives through onNewIntent/setIntent. If it does not, that tap would be missed no matter what this code does. Second, whether the Java side stores the extra under exactly "notification_id" as a string.

A test should cover three cases: one resume after a notification launch raises the event once, a second resume raises nothing, and a fresh tap raises it again.